The DocuShare settings now also remember whether a connection was made and the user name, but the fallback test only checks the older fields. If a stored settings stream is truncated partway through these new values, every setting, including the connection state and user name, should return to its default rather than keep half-read data. Separately, the tests should build release data the same way the example host does.

Today `FallsBackToDefaultSettings` feeds a few malformed streams to `DocuShareSettings.Deserialize` and checks that Url, Domain, FileType, Repository, DocumentName, the mapping count and DateFormat are at their defaults. Its third stream declares a string length longer than the bytes that follow, so reading fails at the url. That no longer covers enough now that the settings also carry `Connected` and `UserName`. A stream that breaks that early never reaches those fields, so it cannot show whether a partly read connection flag or user name survives the fallback.

I want a stream that reads cleanly through a short url, what is probably the connected flag, and then a short user name before running out. The point is that values which were read successfully before the failure must still be thrown away. The assertion has to include `Connected` (false) and `UserName` (empty) next to the existing defaults, so a reader that only resets some fields gets caught. The empty stream and the wrong-version stream stay as they are. I still need to check how the deserializer lays out these fields, so the bytes really land on them and do not fail for some unrelated reason.

The second point comes from the fixture. It now drives the example host's release instead of calling the connector step by step, and it no longer keeps its own `ReleaseData` helper. The refusal test here called `Fixture.ReleaseData`, so it has to use the host's version, `Program.ReleaseData`, which keeps the batch-name data identical to what the host passes.